The childcare-change edit screen of the KOT "opvang wijzigen" flow has no help for two of its questions: the number of care hours per month and the end date. Other screens, such as the end-date yes/no step, offer a help icon that opens an explanation. Users who are unsure what to enter here get no guidance. The screen should offer help for both questions, each opening an explanation page as a modal, and each tap should be tracked in analytics under the "HelpInfo" category, as the other help taps are.

At present the view model has radio-button commands for whether the child goes to basisschool and whether the user wants to give an end date. It also has a command that leads to the rekenhulp for the maximum number of hours. Neither the hours question nor the end-date question has a command the page could bind a help icon to. The analytics calls go through the fully qualified form Analytics.Analytics.TrackEvent, with the namespace BraroNix imported.

I want to add two commands, UrenPerMaandHelpCommand and EinddatumHelpCommand. Each wraps the work in AnalyticsCommandFromTask, just as NaarRekenhulpCommand already does. Each passes "HelpInfo" as the category, with "OpvangUrenPerMaand" and "Einddatum" as the event names. The task pushes a NavigationPage as a modal, holding UrenPerMaandHelpPage or EinddatumHelpPage. A HelpViewModel serves as the binding context, built from Resources.LA023 for the hours text and LA028 for the end-date text. LA028 is the same resource the end-date yes/no step passes to its HelpViewModel, so the two screens should show the same end-date explanation. I prefer the AnalyticsCommandFromTask helper to a hand-written Command with a TrackEvent call. The helper is already used in this class, and it keeps the event tracking and the navigation together the same way as the neighbouring help command in the sibling view model.

This work needs two new usings, for the HelpPages namespace and for ViewModels.Framework, which probably holds HelpViewModel. I am also moving the BraroNix import to BraroNix.Analytics so the two existing calls can be shortened to Analytics.TrackEvent. That is how the new DoelgroepStatus view models write it. I need to confirm that the shortened name resolves to the static Analytics class and not to some other symbol with the same name in scope. The two help pages are new types, so their XAML and code-behind have to exist in the HelpPages namespace. The edit page also needs help icons bound to the new commands.

To test, I should check that invoking each command pushes exactly one modal, that its root page is the expected help page, and that its BindingContext's text matches LA023 or LA028. I should also check that one HelpInfo event is tracked with the right name. The radio-button events should still report the same category, name and value as before.